When the PVP room info callback receives a null table, the logging call at the top of OnReceivePVPRoomInfo throws a NullReferenceException. That stops the handler before it can hide the wait circle or handle the failure. A missing table should be logged and handled normally instead of crashing the callback.

OnReceivePVPRoomInfo starts by logging isSuccess together with tab.ToString(). The next statement sets isHideWaitCircle, and the condition after that already guards against a null tab ("tab != null && tab.Value.Count > 0 ..."). So the author clearly expects tab can be null, but the log line dereferences it unconditionally first. When the server returns nothing, the exception is thrown before the wait circle is hidden, and the UI probably stays stuck waiting.

The smallest fix is to make the log expression null-aware and print "null" when tab is null. I'd rather not move the log below the guard or drop it, because null responses are exactly the case worth logging. The rest of the method already copes with null through its existing condition. A test should call the handler with isSuccess false and tab null, and check that it logs without throwing and that isHideWaitCircle ends up true.